The UDP test helpers that open a listening socket on a given address and port and receive one datagram are private to a single test class. Other test classes in the same test project need them too. Without shared access, each new test class would have to copy this socket setup code.

The test class has two static helpers. `listen(ip, port)` creates a `UdpClient` with `ReuseAddress` set, and `receive(socket)` blocks on `Receive` and returns the bytes. Both are `private`, so only this class can call them. Other test classes in the project probably need the same listening and receiving behaviour to check outgoing UDP packets. Duplicating the helpers would mean two copies of the socket-option setup drifting apart.

The smallest fix is to make both helpers `internal`. That keeps them inside the test assembly and avoids a new helper class. Moving them into a shared utility would be tidier, but it is more churn than this needs right now. The change does not alter behaviour, because the method bodies stay the same. Because `ReuseAddress` is set, tests in different classes may bind the same port, so whichever new tests use these helpers should not depend on which socket gets a given datagram. Those calling classes still need to be written or checked.